On the sales screen, the receipt header and item grids chained off the workstation binding source show nothing or fail to bind. The workstation list is empty when they are wired up. Also, the header's member is assigned before its source exists. The master-detail chain should bind to the current workstation's receipts from the start.

Right now mWkstList is created empty and handed to mWkstListBS. mReceiptHeaderBS then gets DataMember "ReceiptHeaders" before its DataSource is set to mWkstListBS. The comment claims this resolves the member in one step. In practice the member is set against no source at all. When the source arrives, it is a list with no rows, so "ReceiptHeaders" has no current row to resolve against. The item source chained on "ReceiptDetails" of the header source inherits the same emptiness, so the grid's workstation, header, details chain never forms.

I'll add cCompanyInfo.CurrentWkst() to mWkstList before assigning it to mWkstListBS. I'll also set mReceiptHeaderBS.DataSource first and DataMember second, and correct the comment to say why. I prefer seeding the list over rebinding later, because that keeps the existing chain intact.

Edge case: CurrentWkst() might return null. That probably needs a look, since adding null to the list would be wrong. A test should confirm that after setup mWkstListBS.Current is the workstation and that mReceiptHeaderBS exposes its ReceiptHeaders.